In the rewards "View More" list for one category, each search only filters whatever the previous search left showing. So a broader second search can't bring back items the first one dropped, and only clearing the search restores them. Every search should filter against the category's full list.

Today ExecuteSearchRewardCommand filters RewardCatelogueItem and then assigns the result back to RewardCatelogueItem. Each search therefore runs on the output of the one before it. Its doc comment admits that the full list returns only when SetUIComponents runs again. Searching "sw" and then "w" keeps just the Smart Watch, even though more items in the category match "w". The fix is to filter from RewardCatelogue.values.rewarditems instead. The emptiness guard should check that same source, so a previous search that matched nothing doesn't block the next one. I'll keep the case-insensitive match on name, code and model number, and the catch that leaves the list unfiltered on a null field. The comment needs rewriting to state the new rule.

In the test, I'm renaming it from "narrows" to "filters". After the "sw" search, I'll search "w" and assert that two rows come back rather than one. Clearing still gives three.